The double end plate splice check only rates the bolts in tension. It gives a safety factor of 2.519 from the bolt force against Ft,Rd and does not check the end plate's bending in the pulled bolt row. The column-to-beam end plate already checks this. The splice's reported mechanical safety factor should govern on the weaker of bolts and plate.

The test DoubleEndPlateSpliceTakesTheMomentOnItsBolts works through a splice under moment. The pressed edge has a linear stress block, and the two pulled bolts at z = 255.1 mm balance it, giving x = 41.73 mm and T = 111.94 kN. That is 55.97 kN a bolt against Ft,Rd = 141.0 kN, which gives 2.519, and a concrete-style contact stress of 44.71 MPa. GuvenlikKatsMek currently reflects only that bolt ratio. The end plate at the pulled row is never rated as a T-stub, even though the column-to-beam end plate design does this check. So a thin plate could pass here when it should fail.

I want the splice to reuse the same T-stub evaluation, mode 2 as on the column-to-beam end plate, for the pulled row. The governing factor is then the minimum. For this geometry the T-stub resistance is 268.54 kN against T = 111.94 kN, which gives 2.399, so the plate now governs. The test should keep asserting Ft = 55.97 and σ = 44.71 in the text, with yet still None, and change the expected factor to 2.399. I also update the derivation comment so the number can be traced by hand.